The Invoke-OrgsOrgIdProjectsProjectIdInfraCreateTlsCrl command can't be run from PowerShell, even though its class exists in the module. Many other NSX Policy invoke classes have the same gap. Each of these operations should be available as a cmdlet under its expected Invoke-… name.

InvokeOrgsOrgIdProjectsProjectIdInfraCreateTlsCrl derives from OpenApiInvokeCmdlet and declares its output type as TlsCrlListResult. Its summary notes that the output is a list result even though one CrlId is supplied. It also declares a mandatory pipeline parameter. What it lacks is the Cmdlet attribute. PowerShell only treats a class as a command when it carries that attribute, so importing the module probably exposes nothing for this class. The same gap exists across many sibling classes, such as InvokeGetTunnels, InvokePatchTunnel and InvokeUpdateBfdProfile, so I am fixing them all the same way.

I'll put System.Management.Automation.Cmdlet on the class, with the verb "Invoke" and the noun taken from the class name minus its prefix. That yields Invoke-OrgsOrgIdProjectsProjectIdInfraCreateTlsCrl. I'm using the fully qualified name so I don't need to check whether the file imports the namespace. I'll leave the odd output declaration alone. A test should import the module and check that Get-Command resolves this name and reports the declared output type.